Saving a ContatoTipoList is not atomic. If one delete in a save is refused by the database, for example because another system's table still references that contact type, the earlier deletes in the same save stay committed. That leaves the list half-saved. A failed save should leave the table exactly as it was before.

Today a list save probably runs each delete and insert as its own command on the connection. `CytatorSqlConnection.CreateCommand` just wraps `_sqlConnection.CreateCommand()` with no transaction. So a delete that succeeds first is already committed when a later one fails. The fix is to give the connection wrapper a `BeginTransaction` that stores the `SqlTransaction` and assigns it to every command it creates afterwards. I prefer that to threading a transaction through each call site, because nothing else has to know about it. The list save code, which is not in this file, still needs to start the transaction, commit it at the end, and roll back on a failure. I still need to check that part. I also need to check that commands created before the transaction starts are not affected.

The test needs to pin down the exact failure. It creates a foreign-keyed `Comercial_Propostas` table that references "N1". It then removes both items in list order, "F2" first, so the first delete succeeds and the second is refused. It asserts that `Save` throws `SqlException`. It then re-reads from the database and asserts that both "F2" and "N1" are still there, which proves the first delete was rolled back.